The send, library and manage pages put whatever absolute http or https URL arrives in the query string on the return trip into their embedded frame. They should only frame pages on the signing service's own domain, as set by the account's stored API access point; any other URL should get the session-expired error page. Also, the frame URL is decoded a second time after the query string has already decoded it, which breaks encoded characters such as %40 in the user parameter. It should arrive in the frame exactly as the service sent it.

On the second request, the send page reads the frame URL with HttpUtility.UrlDecode(qscoll[Constants.IFRAME_URL]). It then sets it as the src of embededSendPage when the URL and the external ID are present and IsWebUrl passes. IsWebUrl only checks that the value parses as an absolute URI with an http or https scheme, so any host gets through. The library and manage pages have the same check and the same decoding. Because Request.QueryString already returns decoded values, the extra UrlDecode decodes the value a second time: the manage page's "user=alice%40example.org" ends up as "user=alice@example.org" in the frame.

I'll add AppUtils.IsAdobeSignUrl(SPWeb, Uri) and call it from IsWebUrl in all three pages, using SPContext.Current.Web. It compares the URL's domain from GetSubDomain, falling back to the host, against the same value for the stored ApiAccessPoint, ignoring case. That way a browser host like secure.na1 matches an api.na1 access point. Matching the exact host would be too strict, because the views API returns URLs on sibling hosts. If no valid access point is stored, nothing matches. IP-address hosts make GetSubDomain return null, so their host is compared as is against the access point's domain, or its host when that is also not a DNS name. The send page still reads AdobeSignSubDomain from the same URL afterward, and that is unchanged. ExternalID keeps its explicit UrlDecode for now. That may also be a double decode and needs a look, but I'm not touching it here. I'll drop the extra UrlDecode on the frame URL and update the comments and file headers.

The tests should pin two things. The manage frame src keeps alice%40example.org. And a URL on another domain, such as a .net host, gives the SESSION_EXPIRED text on SendPage, LibraryPage and ManagePage.